The end credits move faster whenever extra GUI events such as mouse clicks arrive in a frame. Their timing should follow real elapsed time, so that entries show and fade at the intended pace whatever input the player gives. The interface tests should check this.

Right now Credits.OnGUI adds Time.deltaTime to creditsTime on every call. It does the same for maxTime during the hold at full alpha. OnGUI runs once for each GUI event in a frame, so a mouse-up or layout event in the same frame adds the frame time again. The credits then move ahead early, and the hold ends early too. The fix in the script is to add time only when Event.current.type is EventType.Repaint. That event comes once per frame. I'm not moving the counting into Update, because the fade logic lives in OnGUI and depends on the order of the calls there. Fade has the same bug and gets the same guard.

On the test side, once the credits are running I grab the Credits component and save creditsTime. Then I set Event.current to a MouseUp event and call OnGUI directly, and assert that creditsTime hasn't changed. I reuse that same reference in the final check that the script has disabled itself.